Loop extraction currently converts the plane transform into a separate matrix type before calling the extractor. That conversion is redundant glue, and it is a place where the matrix layout can get mixed up. Callers should be able to hand over the plane transform as they already hold it and get the same loops back.

Right now the wrapper takes planeTrafo, and when it is not null it flattens it with ToArrayColumnFirst(null). It then builds a comlib Matrix4x4f from that array and passes the result to ComExtractor.extract. A null planeTrafo stays null. This duplicates matrix handling at the call site and depends on Matrix4x4f reading the array in column-first order. The normal still goes through new ComVector(normal.c), and I am leaving that path alone. I plan to change ComExtractor.extract so that it accepts the plane transform's own type directly, and then pass planeTrafo straight through.

The extractor signature and whatever uses the matrix inside it still need a look. The logic that reads the matrix should produce the same results as the current column-first conversion. The extractor also has to keep handling a null transform the same way it does now, since null used to be passed through. Other callers of extract probably need updating as well. A test should feed a non-identity transform, including one with a translation, plus a null transform. It should check that the extracted loops match the results from before the change.